Erasing on corals drawn with this erasable sprite is misaligned whenever the sprite's pivot is not at the centre of its texture: the brush lands offset from where the player actually touches. Erasing should hit the touched pixel for any pivot. Separately, each erasable sprite builds its own texture and sprite at runtime and never frees them, so scenes with many corals leak memory over time. Both need fixing.

Right now the erase routine turns a local-space hit point into pixel coordinates by scaling with pixelsPerUnit and then adding half the texture width and height. That only holds when the pivot is the texture centre. Local (0, 0) is the pivot, not the centre, so a bottom-centre or corner pivot shifts every stroke. Sprite.pivot already holds the pivot in pixels relative to the sprite rect. Since the runtime sprite is built with a rect starting at (0, 0) covering the whole texture, pixel space and texture space line up. So adding sprite.pivot.x and .y in place of texWidth/texHeight * 0.5 is exact. I'd rather read it from the live sprite than recompute it from the normalized pivot value passed to Sprite.Create, because that keeps the math tied to whatever sprite is actually on screen. The worked example in the comment (centre pivot, 100 ppu, width 200, x 0.5 gives pixel 150) still holds and stays useful.

For cleanup, the component creates runtimeTexture and a Sprite through Sprite.Create, and neither is a scene object, so neither gets freed when the GameObject goes away. I'll keep a reference to the created sprite in a field and destroy both in OnDestroy, checking each for null in case setup never ran. Other code that still holds spriteRenderer.sprite after destruction probably needs a look.

Tests should check that with a non-centre pivot, say (0, 0), a touch at local (0.5, 0.5) at 100 ppu clears around pixel (50, 50). They should also check that a destroyed instance leaves no live runtime texture.